The test scenes can place enemies, but a level in play has nothing to fight them with. There are no tower prefabs, and no coin drops when an enemy dies. The button anchor holds no tower or upgrade buttons, there is no passive power-up panel, and the Start button has no label. Because of this, no test can build a tower on a tile, watch it turn and fire, collect the coin from a kill, check that item and power-up bonuses reach the towers, or activate a power-up. The scenes need all of this so those game features can be tested.

At the moment the scene setup registers the enemy prefabs, such as the Dragon with its RAGE and HOLY_DEFENSE powers, and then stops. In the UI root it creates a Camera and an empty Anchor_Buttons child. It also creates Panel_Info with Lives and Resources labels and a bare "Start" child with no label. The game therefore has no towers to build, no buttons to build or upgrade them, and nothing to drop when an enemy dies. Tests that drive the game through taps and clicks have nothing to act on.

I start with the coin. The game reads it from the GlobalManager prefab, so I build a "Coin" object with a Renderer, a SphereCollider of radius 0.5 and a CoinScript that has a named giveResourcesSound. I register it and then set it as the only entry in coinPrefabs on the loaded GlobalManager prefab. Registering it is not enough by itself: the kill code looks at coinPrefabs, and the collider is what lets a tap hit the coin.

Next come the six towers. Each needs TowerBase on its root with its name, prefab name, eTowerType, target kind and projectile set. Each also needs a "Turret" child carrying TowerRotation, which serves as shootPoint, and a "Range" child with a trigger SphereCollider plus RangeTrigger. I give each range sphere the table's level-1 radius. TowerBase.ApplyLevel resizes the trigger from the table in any case, but the prefab should start consistent with it. The range child goes on layer 2 (Ignore Raycast). Without that, a large trigger sphere would swallow a tap meant for the tile underneath it. I register the towers under "Towers/" plus the prefab name, because that is the name the GUI loads them by. Two small helpers keep this short: one for a shot and one for a tower. The Frost Tower fires a laser, so its shot also gets a LaserHelper with a LineRenderer that starts disabled. The other towers share the plain arrow shot, which is enough for tests that care about targeting and damage rather than visuals.

In the UI I attach GUILogic to the root. Under Anchor_Buttons I add a TowerButtons group whose buttons are named "0" to "5" in eTowerType order. Each button calls OnTowerButton and has a label, and I spread them along x. I also add an UpgradeButton that calls OnUpgradeButton. GUILogic.towerPrefabs is filled through Resources.Load, so the towers must be registered before this UI is built. Putting them next to the enemies should give that ordering, but it is worth a look.

For the passive panel I create a PowerUpManager and a PassivePUTesting panel. The panel has a PowerUpButtons group, a Selection sprite, Name and Description labels, and an ActivateButton that starts inactive. It gets three power-ups, each of which adds a button named by its index with an "off" sprite: Sharp Arrows (damage 20), Eagle Eye (range 15) and Quick Hands (speed 25). Quick Hands is locked, so the locked path can be tested. The ability strings have to match what TowerBase asks GetBonus for, namely "Towers Damage", "Towers Range" and "Towers Speed". I also give Start a "Label" child with the text "Start".

The tests should check several things. Tapping a tile and clicking button 0 builds an Arrow Tower exactly at that tile and deducts its cost. The tower turns toward an enemy in range and damages it, and the kill drops a coin whose taps pay out and count toward the profile. An equipped item raises damage, speed and range, with the Arrow's base radius of 6 scaling to the bonused value. A power-up is selected, shown and activated once, and a locked one cannot be activated.